When a player leaves mid-wait, the "everyone reported the bout over" check is written out a second time rather than shared with the normal report path. Both paths should end the wait identically, so a future change to one cannot silently miss the other.

Right now, when a player leaves, their entry is removed from _BoutOverList. That handler then compares _BoutOverList.Count against num_players and, if the count is high enough, sets IsReady and clears the list. The method that records a player's report runs its own copy of the same condition, with a comment explaining why it uses >= rather than ==. Its body is probably identical to the leave path, but I should confirm that before merging them. Two copies of the finish rule invite drift.

I'll move the condition and its comment into one private CheckBoutOver method and call it from both places. Inlining the leave-path version into the report path would keep the duplication, so I'm not doing that. The >= matters most on the leave path, because num_players can drop below the list count there. Tests should cover two cases: the last report completing the bout, and a leave that brings num_players down to the count.